The MainViewModel partial classes probably carry duplicate or leftover members, including the jumpscare WebView2-failure handler, so the project likely fails to build and the new tests cannot run. I want each member defined once so it compiles and the jumpscare failure behaviour stays intact.

In this partial file, OnJumpscareWebViewFailed marshals onto the dispatcher with BeginInvoke. It then logs the reason, takes and clears _jumpscarePlayTcs, and completes it so any awaiting play does not hang. Finally it sets JumpscareEnabled to false and shows an error telling the user to reinstall the WebView2 Runtime. The same kind of overlap seems to affect ConnectObsAsync, StartTimedEventTicker, StopTtsPlayback, CloseJumpscareWindow and BattlePassPartyToPartner across the other partial files. My guess is that a split of MainViewModel left the same name in two places, which a partial class does not allow. I plan to delete this copy and keep a single definition, rather than rename it, because a renamed copy would be dead code next to a live one.

Before deleting it I need to confirm that another definition of OnJumpscareWebViewFailed exists and is still wired to the WebView2 failure event. That remaining version must still complete the pending _jumpscarePlayTcs, since a missed completion would leave jumpscare playback waiting forever. It must also still turn JumpscareEnabled off and report the error. Once the project builds, StatsServiceTests can run against the AppDataScope temp folder. Those tests check that lifetime stats save and reload, and that a corrupt lifetime-stats.json starts fresh.